The EndParcelDetail entity class in Mellatec.Data.SqlClient no longer matches its table. The key column Id and the nullable ParcelId column now hold 32-bit integers, but the class still types both as Int64. That includes the CreateEndParcelDetail factory parameter and the Changing hooks. Because of the mismatch, reads and writes against the current schema can fail or behave inconsistently. The class should use Int32 for Id and a nullable Int32 for ParcelId, in line with the other generated entities that are being resynchronised with the database at the same time.

EndParcelDetail is a generated Entity Framework entity. Right now it declares Id as a non-nullable Int64 marked as the entity key, and ParcelId as Nullable<Int64>. The backing fields _Id and _ParcelId use the same types, as do the partial hooks OnIdChanging and OnParcelIdChanging. The static factory CreateEndParcelDetail also takes id as Int64. The database now stores both columns as 32-bit integers, so the conceptual types are stale. Other entities in the same namespace, such as BusinessExpress.SourceId and CustomerOrder2Shops.Cn2CnFreight, are being brought back in line with their columns too, so this looks like one schema refresh.

I'll change all seven spots together: the property type, the field, the Changing hook, and the factory parameter for Id, plus the property, field and hook for ParcelId. Nullability stays as it is: Id stays non-nullable and remains the key, and ParcelId stays nullable. Changing only the property and leaving the factory or field on Int64 won't compile cleanly, so partial fixes aren't an option. I'll make the change through the model and regeneration, not by hand-editing types one at a time. The mapping metadata presumably also needs updating so the conceptual and storage types agree. I haven't checked that yet.

Narrowing has consequences. Any caller that passes a long into CreateEndParcelDetail or assigns a long to Id or ParcelId will stop compiling or will need an explicit cast. Any partial-class implementation of OnIdChanging or OnParcelIdChanging must change its signature too. I still need to search the project for these. A test should create an EndParcelDetail through the factory with an Int32 id, set ParcelId to both null and a value, and then round-trip the entity through the context to confirm the key and the nullable foreign value map without type errors.